When a new playlist is created from a bin's context menu, the playlist is made but never appears in that bin. The explorer grid showing the bin should list it under its Playlists button, just as users expect when they create something inside a bin.

LinkToNewPlaylist already receives _binIds, but it ignores them. It inserts the playlist in the DB, takes playlist.ID.Value as _NewPlaylistItemID and links _Owner to it through LinkToPlaylist. Nothing ever records the playlist as an element of the bins. The NewPlaylist dialog's GetBinIds has also been returning an empty array. So the bin-menu path (CreateNewPlaylist) leaves the playlist outside every bin. I'll make the dialog capture the element manager's lastSelectedBin when it is built. Then, right after the DB insert succeeds and the ID is known, I'll call BinManager.InsertElemInBin for each bin with BinElemType.PLAYLIST.

The insert has to come after InsertInDB, because before that there is no ID. Placing it before the link keeps the bin membership even if linking later fails. I guard against a null _binIds, and an empty array simply inserts nothing. The doc comment should mention the bins. A test should create a bin, select it, run the bin menu's new playlist and check that the bin grid lists the playlist.